Two scene builders each hand-assign every arena agent prefab to their main camera script, one line per character type. The lists are duplicated, and they already differ: the personal camera gets Spaceman, the infinite-mode camera does not. Agent prefab wiring should come from one place, stay in step with the character types, and fill whatever agent fields each camera actually has.

Right now PersonalCameraScript and infiniteModeCamera are set up by near-identical blocks that call Prefabs.Character(type, Role.ArenaAgent) for each character type. The personal camera includes spaceManAgentPrefab and the infinite one stops at elf. The two camera classes share no interface I can lean on, so a typed helper would need either a common base or one overload per class. Instead I'll iterate Shoot.CharacterType and build the field name from it, lowercasing the enum name and appending "AgentPrefab". Spaceman is the exception, because its field is spelled spaceMan, so it gets a special case. I look the field up by reflection and use a null-conditional set, so a camera without a given field (infiniteModeCamera with Spaceman, probably) is skipped silently.

The catch is that a renamed field or a new enum member also fails silently. That is why a test should build both scenes and assert that every expected agent field is non-null. Both call sites then shrink to a single call.